A saved device list cannot be reopened correctly when it contains rows typed in through the add dialog. Those rows have no MAC address, so the file holds an empty MAC column. Loading such a file should bring every row back as it was, with typed rows still treated as typed rows and each one kept. Saving the reopened list again should produce the same file.

Right now LoadDeviceInfoFile parses each line into a DeviceInfoBasic, collects them all, and hands the whole list to AddDevices at the end. The MAC column always goes through ConvertMAC.ToByteArry. For a typed row that column is empty, and I doubt the converter handles an empty string sensibly. Even if it does, AddDevices keeps one row per MAC, so several MAC-less rows would probably collapse into one. They would also lose their identity as typed rows.

My plan is to map an empty MAC column to an empty byte array. Then I route each row on its own: rows with no MAC go to AddTypedDevices, and all others go to AddDevices. Dropping the batch and adding row by row keeps the file's order across the two paths. The list's own sort then decides where the typed rows end up.

The test should add two typed rows alongside real devices, then save, reopen and check a few things. Both typed rows must survive, with empty model columns, in the positions the sort gives them. A re-save must match the first file line for line. The typed row must be written back with empty MAC, version and serial fields.